The spectrum analyser ignores the user's saved settings for bar count, bar width, display type (normal, reverse, rain), peak-hold mode and transparent single-colour mode. Changing them in the settings popup has no visible effect. The analyser should honour them, with separate portrait and landscape values for bar count and width.

When the visualiser is set up, the main activity copies only three values into FSpeAna: PeakHoldTime, PeakHoldSpeed and DownSpeed. The portrait branch uses the plain fields and the other branch uses the Land fields. The view now exposes BarWidth, SpeanaType, PeakHold, Transparent and a BarNumber setter that reallocates the level, peak and hold-count arrays. None of these get set, so the saved bar number and type never reach the view. I'll assign BarNumber and BarWidth inside each orientation branch from FSpeanaBarNumber/FSpeanaBarWidth or their Land counterparts. SpeanaType, PeakHold and Transparent have no orientation variant, so they go after the if/else. The BarNumber setter resets the arrays, which means assigning it before capture starts is the safe order.

A test should set 28 bars and the rain type with peak hold off, feed a loud FFT capture through FCaptureListener, and check that Levels holds 28 entries at LEVEL_MAX and that Peaks stays all zero.